Several test classes carry their own copies of the same small helpers: waiting for the next packet off a NetServer, loading the game's tables, extracting text between two markers, and running a scripted player. Each copy can drift from the others. Each helper should live in one place and be shared by the tests that use it.

In PacketLoopbackTest the game-connection loopback test waits for an answer by polling client.PopPacket() up to 500 times with a 10 ms sleep, so about 5 seconds, and leaves packet null if nothing arrives. MultiTests repeats that loop against ST<G5_NetMgr>.inst().m_pGameServer. I'll make it an internal static helper on PacketLoopbackTest that takes the NetServer and returns the packet or null, with the bounds unchanged. The caller still asserts NotNull, so a timeout fails the same way it does now. The static takes no test instance, so it works from the other class.

The table loader goes the same way. AdventureTest and NonstopTest each have a private LoadTables, and GameplayTests does the same work in its static constructor. GameplayTests will own an internal LoadTables that its constructor calls, and the rule tests in both classes call it. NonstopTest's Between, the configure at the head of Play and the run and record-output tail of Play duplicate AdventureTest's, so I'll make those internal in AdventureTest and call them from NonstopTest, which then no longer needs System.IO. No behaviour changes. The existing tests compiling and passing is the check.